Several data classes, including the profit-and-loss-before-tax one, declare form-specific versions of gf_IntializeForm, gf_SaveRecord, gf_RetrieveRecord, gf_DeleteRecord and gf_Validate. These have the same names as members of the base class but take different parameters. The compiler warns that they shadow overloadable base members, so they hide the base versions by name instead of sitting alongside them. We want these to be plain overloads of the base members, with no name hiding and no compiler warnings. The existing form-specific behaviour must stay unchanged.

In clsProfitLossBeforeTax, which inherits clsData, the class already overrides the parameterless gf_Validate. It also declares gf_Validate, gf_IntializeForm, gf_DeleteRecord, gf_SaveRecord and gf_RetrieveRecord taking a Trx_ProfitLossBeforeTax form plus, for some of them, year or period strings. None of these is marked as an overload. In VB.NET, a derived member that reuses a base member's name with a different signature and no modifier is treated as shadowing. It hides every base member of that name, and the compiler warns that it should be declared Overloads. For gf_Validate, the class mixes an Overrides member and an unmarked member of the same name, which is the case the warning targets. The other names probably have base counterparts in clsData as well, and I should confirm that.

I could mark the members Shadows to silence the warning, but that keeps name hiding and is not what we want. Renaming them would force changes at every form call site. Adding Overloads to each form-specific member gives hide-by-signature semantics. The base members stay reachable through a derived-class reference, and the existing calls resolve exactly as before because the signatures are unchanged. The method bodies stay as they are: the SQL, the parameters and the error handling.

The same pattern appears in other classes: clsDeferredIncome, clsReinvestmentAllowance_Deductible, clsIndustrialAdjustmentAllowance and clsTaxRate. I'll apply the same modifier there. For clsTaxRate, the signatures split across lines with continuations, and gf_RetrieveRecord still needs a look. Some of these classes may inherit from a different base, so I should check each base before marking members. Marking a member Overloads where no base member of that name exists is harmless, though. Optional ByRef parameters, such as sRetType, could in principle make overload resolution ambiguous with a base signature, so that needs checking. Verification is mainly a clean build with no shadowing warnings for these members. A quick run of each form's load, retrieve, save and delete should confirm the same routines are still reached.